Closing the role profile panel never tells whoever opened it that it has closed. The callback passed to Show is stored but never called, so callers cannot carry on afterwards. Both the profile panel and the skill panel should call their caller back exactly once when closed.

Today RoleInfoController.Show adds the passed callback to OnCallBack with +=, and the existing comment admits nothing invokes or removes it. The close path runs a tween whose completion destroys the game object and sets GameManager.Instance.canDrag back to true, and then does nothing else. So the caller's callback is silently dropped. Because Show keeps adding to OnCallBack, a naive fix that only invokes it could also fire stale handlers more than once.

I will invoke OnCallBack(true) inside that tween completion, after canDrag is restored, so the caller resumes with dragging already allowed and the panel fully closed. Firing on the button tap would run while the tween is still playing and dragging is still off. I guard against a null delegate, since Show may be given a null callback, and then set OnCallBack to null so nothing is called twice. Destroy is issued before the invoke in the same completion, which should be fine because Unity defers the actual destruction. RoleJfController's close path still needs a look to make sure it already reports back once. The test should open each panel, tap BtnRoleClose and BtnJfClose, let time run, and check that each counter is exactly 1 with no exceptions.